When a network zone number is typed or cleared directly in the zone grid's NetworkZone column and the zone configuration is saved, the edit does not survive reopening the panel. The old mapping comes back. Grid edits to network zones should persist like any other zone setting.

SaveZoneConfig walks every zone and calls zone.SaveZone inside one transaction. It writes tblNtwZoneMap only when the panel's NtwZoneMap has changed. A value typed into the grid changes only the Zone's NetworkZone property and never reaches panel.NtwZoneMap. When the panel is opened again, LoadNtwZoneMap rebuilds the zones from the map and the edit is lost. I fix this in the save loop rather than in the property setter, so that a grid edit goes onto the map just before the zone is stored. For each network zone whose grid value differs from the map entry at its ZoneNumber, I drop that entry and place the new number with the existing SetMapPosition helper, then set ZoneMapHasChanged so the map is written. A value of 0 simply takes the index off the map. Non-network zones and unchanged values are left alone. A number already mapped at another index is refused with msgAlreadyConfigured, and that zone makes the save return false.

The in-use check before a network zone is removed relies on NtwZoneReferences. I want it to count devices in tblDevices for this PanelID and NetworkZoneNum instead. The ExecuteScalar result is cast to int, and whether the data layer returns an int there still needs a look. The test maps zone 2 to network zone 7, clears it in the grid, saves, reloads the map and asserts that every zone reads 0. Non-zero values go through Zone.SaveZone, whose lookup shows a WPF warning, so the test under Mono covers only clearing to 0.